When the solver thread ends, whether it finds a Brasarel mate or reports "No Solution", it announces it is done before it records how long the search took. Anything that polls for completion can then read a stale or empty elapsed time. The finish signal should only appear once the elapsed time is written, so the displayed timing always matches the run that just ended.

Both exit paths, the Escape label for "No Solution" and the Espace label for a found solution, set Gv.ThreadHasFinished to true first. Only afterwards do they stop Swatch, read Elapsed and format Gv.elapsedTime. A reader waiting on ThreadHasFinished can wake in that gap and pick up the previous run's time or an unset string. The comment above Escape even says so. The fix is ordering: each path sets the flag as its last step, after the timing string is written, and the comment is updated to say the timing comes first.

I am not adding a lock or a separate completion event. The existing polling design only needs the flag to be the last write. Whether a plain field store is strictly ordered across threads still needs a look, probably at how ThreadHasFinished is declared and read, for example whether it is volatile. The two format strings differ slightly ("{1:00}.{2:000}" against "{1:00} .{2:000}"), and I leave them as they are. A test should check that as soon as ThreadHasFinished reads true, elapsedTime holds the current run's value on both paths.